Two problems in the costing code. First, when an item's reader loop sees more than one "0000" row of already-priced MatLabOthers amounts, the "other" total keeps only the last row instead of the sum. Second, the offset lookup query leaves its command and reader undisposed. This leaks SQL CE resources over repeated calls.

In the offset lookup, I build a SqlCeCommand with dbid, itemid and Occurs parameters and call ExecuteReader into a plain local. The reader is closed with Close() only on the normal path. If anything in the loop throws, such as Convert.ToInt16 on OffsetNo, the catch block runs and the reader stays open. The command is never disposed at all. I'll wrap both the command and the reader in using blocks around the existing loop and keep the explicit Close() inside, which is harmless. I'm leaving the loop body as it is to avoid changing its behaviour.

Separately, in the pricing loop, a row whose code is "0000" already carries a money amount in Qty. It is assigned to "other" with "=", so several such rows overwrite each other. Changing this to "+=" accumulates them. I still need to confirm that "other" starts at zero before the loop. A test should feed two "0000" rows and expect their sum.